In the tornado chart label code, two locals that hold the per-label data series for the weight and company labels are named userExcelChartSeriesMethod and userExcelChartSeriesMethod2. The names say nothing about what the values are, and the "2" suffix makes the two easy to mix up. Anyone reading or changing this loop has to work out which series feeds which label. The variables should have names that state their purpose and match the naming of the label series next to them. Behaviour must not change.

Inside the loop, each weight and company data label gets a PuExcelChartSeries. Its value comes from weightCell.Value or companyCell.Value, and its share is that value divided by puAddressData.GetTotalWeight(). Its Id is copied from excelWeightSeries or excelCompanySeries. That object is then set as DataExcelChartSeries on a PuSeries, and the PuSeries is serialized into the label's AlternativeText. The locals holding these objects are userExcelChartSeriesMethod and userExcelChartSeriesMethod2. Neither is a method, and the names don't say which label each one serves. The nearby PuSeries locals are already named weightLabelSeries and companyLabelSeries, so these two are the outliers.

I'll rename them to weightDataSeries and companyDataSeries. That follows the weight/company prefix already used in this block and reflects that they fill the DataExcelChartSeries property. Each variable is used only in its own declaration and in one object initializer, so each rename touches just those two places, and nothing outside the method can refer to a local. I'm keeping the declarations where they are rather than inlining them into the PuSeries initializers. The separate named step keeps the Id-copy initializer readable, and the existing comment about the Id lookup stays next to it.

This is purely a rename. The zero-total-weight case that the comment warns about is not affected. A build proves the rename compiled. If there is a test for this path, it should check that the serialized AlternativeText for the weight and company labels is the same as before, including the copied Id.